The private list field that tracks which CiselnikRZStredisko pickers have been wired up in this where-filter class is misspelled "assingnedCiselniks". The typo also appears in the XML doc comment of doItForAll. It shows up in every property and method that forwards to the first picker, which makes the code harder to search and read. It also invites the misspelling to be copied into new code. The field and every reference to it should be spelled correctly, "assigned", with no change in behaviour.

The class keeps a private List<CiselnikRZStredisko> of the pickers it has hooked. When a control is initialised, the code checks whether the list already contains it. If not, it adds the control, sets JsemVeFiltru to true and subscribes CiselnikStredisekWhereWpf_AfterKeyChangeEvent to AfterKeyChangeEvent, so the handler is attached only once even if the same picker is initialised again. After that, almost the whole ISSWCiselnikWhere implementation forwards to element zero of the list. That covers Aktual, Key, DataProCiselnik, DataSetNames, DefiniceSestavy, the field-name properties, Multiselect, NewWindow, the operator properties, PublicNames, UseTempTable, IdentString, ReadLookupsProbehlo and ThreadingRead. ReadData calls LoadSeznam(false, true) on that first element. doItForAll runs an action over every entry.

The only problem is the identifier itself: "assingned" instead of "assigned". Nothing is functionally wrong. The cost is readability, and anyone grepping for "assigned" will miss this field. Because it is referenced in dozens of places, the typo is very visible.

I am doing a straight rename of the field and every usage in the file, plus the doc comment above doItForAll that names the list. The field is private, so nothing outside this class can depend on the name. I still want to search the project for the old spelling, because reflection or a partial class declaration could refer to it. There may be another piece of this class in a separate file; if so, that file needs the same rename or the build breaks. I'd rather let the compiler point out any remaining reference than leave a stale one.

There are a few things I deliberately leave alone. Many properties index [0] without checking that the list is non-empty. The cast `ctrl as CiselnikRZStredisko` is evaluated several times inside the registration block. Other Czech-language comments and names are untouched. Changing any of these would mix behaviour changes into what should be a pure rename. A reviewer should be able to confirm at a glance that the only difference is the spelling. The "Resi zda to uz bylo pridano do seznamu" comment on the field and the English comment about hooking the handler only once still read correctly after the rename, so they stay as they are.

For edge cases, a pure rename of a private member keeps initialisation order, the Contains check and the event subscription exactly as they were. The field initialiser still creates an empty list.

No new test is really needed, because compiling the project is the meaningful check. If there are existing tests around this filter, it is worth running them to confirm that registering the same control twice still leaves a single handler subscription. They should also confirm that the forwarding properties and ReadData still read from the first registered picker.